The "open the last used database at startup" preference does not work reliably. When the settings hold no "LastUsedDatabase" entry, the database a user opens is never remembered, and the next start opens nothing, with no error shown. The last opened database should always be saved and reopened when the preference is on. Also, the worksheets window opened from the main form should get the same gas list the rest of the program uses, so that worksheets show and use the right gases.

Today the main form reads and writes the last database through a private static property, LastUsedDatabase. It looks up the name held in the LAST_USED_DATABASE constant in Properties.Settings.Default.Properties. If the entry is missing, the getter returns an empty string and the setter does nothing. So after openDatabase, the Save call stores nothing, and FormMain_Shown finds an empty path and skips the startup open. The guard hides a settings file that lacks the entry instead of fixing it. Rather than keep probing by string name, I'll declare LastUsedDatabase as a typed user setting with an empty default, like OpenDbAtStartup and OpenWorksheetsMaximized already are. Then I'll use Properties.Settings.Default.LastUsedDatabase directly and drop both the wrapper and the constant. The setting has to be added to the settings definition and its generated class, which still needs a check. The existing checks stay: string.IsNullOrEmpty and File.Exists still cover a first run and a file that was moved or deleted.

When the main form creates a new FormWorksheets, it should hand over Managers.MngGas the way other forms get their managers. Probably FormWorksheets exposes an MngGas property that otherwise stays null, so a worksheet that looks up gases would fail or show nothing. I'll set it right after construction, before the window state is applied. That property on FormWorksheets needs a look to confirm it exists and is used.

Tests should confirm that a value written to the setting is read back after Save and a reload. Beyond that, registered worksheets should load against a fresh database from their category and gas, with no missing table or column.